The switch test `WatchersRunOnceWhenAllInputsAre` checks two separate scenarios in one test: the all-active watchers and the all-gone watchers. The second half depends on a mid-test `Engine.Reset()`, and a failure in the first half hides the second. Each scenario should be its own named test, so a failure points to exactly one of them.

Right now one test builds the all-active watchers from "Bolt". It steps two frames and asserts that every shown object stays active. It checks the `Rotar.contadori` counters on four named objects. Then it calls `Engine.Reset()` by hand, builds the all-gone watchers from an inactive "Stain", and asserts again, ending with "Plate" being gone. Two behaviours share one name, and the second runs on whatever the reset leaves behind. An early assertion failure means the gone-watchers path never runs at all.

I'll split it into `AllActiveWatchersRunOnce` and `AllGoneWatchersRunOnce` and drop the manual reset. This assumes the `SceneTest` fixture gives each test a fresh engine state, which probably holds but still needs a check. The assertions themselves stay as they are: the frame loop, the activeSelf checks, the counter array, and the "Plate" null check. I'm leaving the merge in the puzzle tests alone; that is a separate decision.